The disease grid in the property window shows raw schema column names as headers for its plain text columns. Only the "select" button column (the disease search) gets a translated header. All column headers in this grid should appear in the user's language, for example "Suchen", "Krankheit" and "ICD-10", so the grid reads consistently with the rest of the UI.

Today OnDataBindingComplete walks the table's columns. Where the schema marks a column with the ExtendedProperty "select", it replaces the auto-generated column with an SM_DataGridViewButtonColumn that carries a translationKey. Every other text column stays a stock DataGridViewTextBoxColumn with no translation key, so its header shows the schema column name. I want a translation call at the end of the method too, because the columns are swapped after binding. Without it, the new headers would probably keep untranslated text until something else triggers a translate.

I'll add a branch that swaps a column only when its type is exactly DataGridViewTextBoxColumn. I'm comparing types exactly rather than using "is", so columns that are already custom subclasses are left alone. The replacement is an SM_DataGridViewTextBoxColumn at the same index, with Name, DataPropertyName and translationKey set from the schema column name. Then I call translate() once after the loop, so all headers are translated under the grid's namespace. The translation entries for those keys probably still need to exist, and I should check that. A test should bind a person with a disease and check the headers in DisplayIndex order: "Suchen", "Krankheit", "ICD-10".